In a multi-stage level, leaving mid-level for home (pause menu exit) and starting again resumes at the later stage, because the stage counter is only reset on a loss. Any start that doesn't come through the portal should begin at the first stage.

Right now StageMode keeps a static _stage so the counter survives each stage scene creating a fresh mode component. The only reset is a GameOver listener that zeroes _stage when the player loses. Exiting from the second stage back home never fires a loss, so the next load of the scene picks up at _stage 1. Adding more reset listeners for exit and every other way out would be fragile. I'd rather invert it: remember whether this scene was reached through the portal, and reset otherwise. So I add a static _portal flag. NextStage sets it when there are stages left, and the new component's Awake resets _stage unless the flag is set, then clears it so it is only used once. That makes the GameOver subscription and the BridaRa using unnecessary. When the last stage completes, NextStage leaves _portal false and _stage at 0 anyway.

The battle test should go through the portal to the second stage, exit through the pause menu, reload the scene, and assert the run isn't won after one clear. Then it should take the portal again to confirm the level restarted from the first stage.